Restarting the game inside the test harness doesn't fully reset static state. Types whose static constructors already ran keep the old values: their fields get zeroed, but the constructors don't run again. Tests that boot, save and restart (for example, reloading the saved vehicle and episode) then start from broken state. Each restart should rerun every static initializer so the game begins fresh.

The reset loop in GameBoot walks the game's types. It sets each static field to its default, using Activator.CreateInstance for value types and null otherwise. Then, if the type has a TypeInitializer, it calls TypeInitializer.Invoke(null, null). The trouble is that the runtime treats that reflection call as a no-op once the type has been initialised. So after the first boot, the fields stay zeroed and never get their initial values back. Anything like singletons, lists or default settings that a class constructor sets up comes back null or empty.

An IL `call` straight to the .cctor runs the body every time. So I'll emit a small DynamicMethod that calls type.TypeInitializer and returns, then invoke it as an Action. I attach the method to the type itself and skip visibility checks (owner = type, skipVisibility = true), because that lets the call reach the private initializer. This needs System.Reflection.Emit. A test should restart after changing state and then check that the static defaults are rebuilt.